The dark text colour in the Janela window's OnPaint is written out as a literal RGB value in three separate places: the title, the checkbox label, and the text of secondary buttons. Azul and Cinza are already named colours, but this one is not. Anyone who wants to adjust the dark text shade has to find and edit every copy and hope none is missed. The result should be that the dark text colour is defined once, next to the other palette colours, and used everywhere it appears. What the window draws must not change.

In OnPaint, Janela builds Color.FromArgb(20, 20, 30) inline three times. The title passes it to Escrever. So does TextoMarcado next to the checkbox, when Marcado is not null. Non-principal buttons use it too, where the colour is chosen as bt.Principal ? Color.White : that same value. The class already keeps its palette in static readonly fields: Azul is (37, 99, 235) and Cinza is (110, 110, 120). The dark colour is the odd one out. The problem is maintainability, not a rendering bug: the same literal is repeated, so it can drift apart if one copy gets edited and the others do not.

I'll add a third static readonly Color to the existing declaration that holds Azul and Cinza, with the same ARGB values, and use it at all three call sites. A Color is a struct and Color.FromArgb is cheap, so a static readonly field is fine. It also matches how the other two colours are kept, which is better than a property or a local variable inside OnPaint. A local would remove the repetition, but only inside this one method, and it would leave the palette split between class fields and method code. A const is not possible, because Color is not a compile-time constant type.

There are no real edge cases. The values are identical, so every pixel comes out the same. The white text on principal buttons and the Cinza text for Linha and Rodape keep their own colours and should stay as they are. Brushes.Gainsboro in the progress bar is a separate colour and I'll leave it alone. It is probably worth searching the rest of the class, and the project, for any other use of the (20, 20, 30) literal. If one exists it could use the same field, though this change only needs OnPaint.

A test would be a rendering check. Paint a Janela with Marcado set and with both a principal and a non-principal button. Then confirm that the title, the checkbox label and the secondary button text still come out in the same dark colour as before, and that the principal button text stays white on Azul.